The basic element class is still named CMideVio. The name is unclear and does not follow the project's CCE-prefixed naming, and the same applies to its companion form, menu, control and sorted-list types. It should be called CCEBasicElement, so that callers in CE.Element.BasicElement code and its users can find it by a name that says what it is.

In this file, CreateBasicElement builds a new CMideVio from p_sName and gives it one attribute per description, each holding the description's default value. GetSqlInsert takes a CMideVio and returns an empty string on any error. Neither has anything wrong with its logic; the only problem is the type name. Renaming to CCEBasicElement is the whole job, and I am not adding an alias or a subclass, since keeping the old name around would leave it in place. Only the return type, the local variable type with its constructor call, and the parameter type change here. The bodies stay as they are.

The rename has to reach every use at once or the build breaks. That includes the factory's prototype cache and root element, the interface's CreateBasicElement signature, the element menu and form classes (which are renamed too), the owner-draw and base controls, the tree node, and the list view item casts from Tag. The remaining files still need a search for leftover CMideVio references. A compile of the whole solution is the real check. A simple test should confirm that CreateBasicElement still returns an element with one attribute per description and that GetSqlInsert's output has not changed.